The background positioning code holds its per-target scroll step in a variable called `testRange`. That name reads like leftover debug code and says nothing about what the value is. It should be renamed so a reader can follow the background offset maths. The behaviour must not change.

This method sets the background's local y position. It divides the sum of `UP_BG_POS[index]` and the absolute value of `DOWN_BG_POS[index]` by the level's total number of targets, giving the distance per target. It then subtracts that step once for each killed target, and once more scaled by the camera translation percent. The arithmetic is fine. Only the name `testRange` hides its meaning, so I am renaming it to `rangePerTarget`, which states the step's unit.

This is part of a wider cleanup of confusing local and parameter names elsewhere in the project. I am only renaming here: I will not fold the two subtractions into one expression or cache the manager lookups, so the behaviour cannot move. The variable is local to this method, so no other code needs updating. A division by zero when `GetCurrentTotalTargets()` returns zero is possible both before and after, and is not handled here. No new test is needed. An existing check on the background's y position after kills should give the same values.